In the stocktake freeze window, ticking a goods category whose code begins with zero (for example "07") and clicking 查询数据 should list the goods filed under that category's subcategories (such as "0701"). A leading zero in a category code could easily be lost along the way. I want this case held by an automated test so it cannot go missing unnoticed.

Category codes in comm_sort are strings, and a commodity's sort code carries its parent's code as a prefix, so "0701" sits under "07". A filter built from the ticked rows of dw_4 could drop the leading zero if "07" is ever read as a number, or if the prefix match is built loosely. Goods in such categories would then vanish from the stocktake freeze report. I have not yet checked exactly how w_check_save builds that filter, so this test is what pins the behaviour down. No other code changes with it.

The test sets up its data in one transaction. It recreates comm_sort "07", adds a commodity TSA07 with sort "0701", and gives it a sell_data row dated curdate() so the query has something to find. It then opens w_check_save through "APP_160123", sets ifchoosed on the "07" row of dw_4, and invokes RightMenuClicked with a 查询数据 button. It asserts that the codes in dw_report join to exactly "TSA07", so both a missing row and extra rows fail. Afterwards it deletes the test category and the sell_data row. Deleting "07" before inserting it keeps reruns from colliding on the category, but the commodity TSA07 is never deleted.